In the Nanny's room scene, the bird zoom tool sits in the inventory, but nothing tells the player that it has something to do. The hint system ignores it, and tapping it does not open its zoom. The tool should look active when it has work to do, the hint should point at it, and tapping it should open the bird zoom without starting a drag. This way the player can find the key inside.

Right now a zoom tool in the inventory behaves like an ordinary tool. It has no active or inactive look, the hint never targets it, and a click probably starts a drag instead of opening the zoom it belongs to. I want the tool to carry an indicator with "Active" and "Inactive" children. "Active" should show while the tool's zoom still holds something to find. A zone inside the indicator should open the zoom container when clicked, without putting the tool into a dragging state. The hint logic also needs to treat a pending zoom tool as a hint target and animate over that zone. It probably has to bring the inventory up first, which explains why the hint animation only appears after a few frames.

The test should set up a real case. It opens NannysRoom at event ce_01_find_bird_zt with the BirdTool in INVENTORY.TOOLS and checks that "Active" is visible and "Inactive" is not. It recharges and presses the hint button, then waits up to 60 steps for a HintAnimation and checks that the animation sits at the zone's position. Next it clicks the zone and checks that the open Zoom's ContainerID is BirdZoom and that the tool is not dragging. Last, it clicks "Key" inside the zoom and checks that the ToolFoundWindow shows ce_01_key, so I know the zoom really works end to end.